The car shipping search screen still sets its date column to the "between two dates" search mode. Search modes are being reduced to one small shared set, with number-beginning, text and date searches used across the logistics screens. The car shipping screen needs to match: its date column should use the plain date search like the other date columns, so the screen keeps building and date searches behave the same everywhere. Any leftover unused imports in the file should go too.

Right now the search column list in this form sets CAR_SHIP_CAR_DATE to SearchMode.BetweenTwoDates. The number column keeps no explicit mode. The account number and name columns are searchable with no mode set either. Other screens are moving to SearchMode.NumberBeginning, SearchMode.Text and SearchMode.Date; LGS_BL_DATE already uses Date. So the older mode names are probably going away, or at least are no longer the supported set, and this reference has to move. Date is the natural fit for a date column. I could try to keep a range-style search, but nothing in the new set suggests one. Inventing a separate path for a single screen would undo the point of having one shared set. There is one open question: users may have relied on entering a range here. I'll check how the search control handles Date before assuming nothing is lost.

While I'm in the file, the System.Windows.Printing and RENVAREX.Silverlight.Resources imports look unused, so I'll remove them. A build will confirm nothing still needs them. A manual test should open the search and confirm the date column is still searchable and filters correctly. It should also confirm that picking a row still returns CAR_SHIP_CAR_NUM through ReValueDic, because the close handler depends on that key.